The estimate material item save path still passes a trailing `true` flag to every base data-service call (get, insert, update, delete-with-children), while the sibling estimate services are moving away from passing it. The calls should be consistent so that material items and their location stock info keep saving and replacing correctly.

The save path works like this. It looks up the item by ID, then updates it if a row exists or inserts it if not. Either way it then calls SaveEstimateMaterialItemsLocations. That method loads every EstimateLocationStockInfo row, filters in memory by EstimateMaterialItemID, deletes the matches with their children, and saves the item's LocationStockInfo. The final Save call already takes no flag. The other calls, apart from the lookup by ID, still pass `true`, which makes this file the odd one out next to the estimate option service, where the same flag is being dropped. Callers in the estimate service are also starting to pass an explicit `IsEstimate: true` on some other services. I don't know for sure what the trailing `true` selected, so I still need to confirm that the overloads without it behave the same for this code.

I'll only drop the argument and leave the logic alone. That includes the full-table location load, even though the comment notes it scales with the whole table; changing that would be a separate task. A test should check three things. Saving an existing item twice replaces its locations rather than duplicating them. The insert path also writes locations. An item with no locations clears any stale ones.